There is no test confirming that a popup scheduled while another popup is open stays queued and appears only after the open one is closed. That ordering is what players see, so it needs coverage to catch regressions. Add a test for it.

The test class already drives the game through `host.Run` commands, such as tapping `ConfirmButton` and then checking `Engine.QuitRequested`. Nothing in it yet covers the scheduling path of `Valroren.ScreenFlow.ScreenManager`. I want a test that starts at the map with `StartToTheMap` and shows "settingsPopup". It then schedules "quitGamePopup" while settings is still up. After a wait, it should find the quit popup reported by `IsScreenScheduled` and not yet returned by `GetShownPopup`.

Next the test taps `CloseButton` and waits 2 so the close and the dequeue have time to run. It should then assert three things: settings is gone, quit is shown, and quit is no longer scheduled. That last check matters because a popup left marked as scheduled after it appears could be shown twice. I am assuming `CloseButton` closes the settings popup; that still needs a look. This only adds a test method, so no production code changes.